The card-use checks in Fight.CheckUseCard use opaque local names like num and num2. In the check that looks for a duel-able player owning an area, you can't tell at a glance which value is the error code and which is the owner count. Give them descriptive names so the checks read clearly and are easier to maintain, without changing behaviour.

This Check() calls base.Check() and stores the result in num. A nonzero value is returned as is. Otherwise it walks GetCanPkPlayerList(selfSeatId) and increments num2 for each player where IsPlayerHaveArea is true. If num2 is still zero, num becomes ClientError.NoAreaCanChoose, and num is returned. The logic is fine. The trouble is that num is an error code and num2 is an owner count, and neither name says so. I'll rename them errCode and areaOwnerCnt.

This should be a pure rename. Every comparison, branch and returned value stays the same, including the zero check and the early return of the base error. The sibling checks in this namespace use the same num/num2 pattern, so I'll apply the same errCode naming there and use descriptive names for their flags and enemy seat ids. A test should show that the base error passes through unchanged, that no area owners gives NoAreaCanChoose, and that one owner gives 0.